The main window cannot scan my music yet. Choosing Scan in the menu does not walk the folders listed in the "MusicFolders" setting, which holds UNC paths separated by ";". Audio files never reach the database. The window also does not start from the saved template and the existing database. I want a scan that goes through every configured folder and its subfolders and records the new artists, albums, tracks and files. It should show its progress, let me cancel, save the result, and then refresh the info tree. Without this, nothing can be exported to the Dune player.

The form already has AnalyseFichiers, which takes a full file path and a file name and works out what the file belongs to. Its analysis splits paths on "\\" to find the UNC server and the folder. Nothing calls it, though. The form also has no constructor of its own. So nothing loads the current template, nothing reads the database before the tree is built, and the Scan menu has no handler. The counters and the progress window that AnalyseFichiers probably updates, nbNewArtist and InfosWindow among them, still need to be declared as fields, together with the template-editing state that other parts of this partial class probably rely on. I'll check those uses as I add the fields.

For the constructor, I set pictureBoxPreview.BackgroundImage and BackgroundTempo to blank 1920×1080 bitmaps. Other code disposes them without a null check before replacing them. The template comes from the "Template" setting under Init.FolderTemplates, and AutoSave is true only for the exact string "True". BaseDeDonnees.FindAllGenres loads the database, because ChargeTreeviewInfo does not. On Load I build the tree and select the "Menu" node if it exists.

The scan itself runs on the UI thread and calls Application.DoEvents after each file. I could use a background worker instead, but AnalyseFichiers and the progress window touch form state directly, so keeping everything on one thread avoids cross-thread access. While the scan runs, the menu handler disables the form and the three scan/export items. It clears Init.InfoDuringEdit and restores everything afterwards, including Export.DoJob. The tree is reloaded only when Scanne reports that at least one configured folder existed.

Inside Scanne, a missing setting gives null, so I coalesce it to "". Empty entries are dropped and each folder is trimmed. Folders that don't exist are skipped and don't count as scanned. Both progress bar maximums are at least 1, so an empty list or an empty folder doesn't leave a zero maximum. Files are matched by lower-cased extension against a fixed list of audio types, which makes ".MP3" count. Forward slashes are turned into backslashes before the analysis, because it splits on "\\". Cancel is checked in both loops, and a cancelled scan also clears Export.DoJob so a chained export stops. AnalyseFichiers doesn't save, so I call Sauve_DB_Music once at the end rather than after each file, which would be slow on large libraries. Then BaseDeDonneesExploitation.ResetCache drops stale lookups.

RefreshInfoScan writes the counters and changes the picture only when the artist has an mbid and an image URL and the mbid differs from the one already shown. Info.Artist is probably a value type, since the first call passes default and the code checks mbid for null. The picture comes from "<mbid>.jpg" in Init.FolderCacheArtist when Fichiers.Exists2 finds it; that check treats an empty file as absent. Otherwise it is downloaded and saved there. Any failure is swallowed so a bad image cannot stop the scan. The old picture is disposed only after the new one is in place.

A test should pin down several things. A "MusicFolders" value with only missing folders returns false and leaves the tree alone. Mixed-case extensions are picked up and other files are ignored. Cancelling stops both loops, still saves, and leaves DoJob false. A cached artist image is used without a download. After a scan the menus and the form are enabled again.